The symbology property panel in the flood workbench editor comes up empty. SetDataCore clears the property grid and never puts the map object's symbol or label settings back in, so users cannot view or edit them. The panel should show the symbol parameters that match the geometry type (polyline, polygon, point, or basic) and then the label parameters.

Today SetDataCore casts lannolorSePropertyGrid.Item to CollectionBase, clears it, and calls base.SetDataCore without adding anything back, so the grid stays empty. I need to read the symbology from Pfs by treating it as IMapObjectSymbology and taking MapSymbology as a SymbologyStylePropertyPfs. The null-conditional handles both a Pfs that doesn't implement the interface and a missing style.

I dispatch to AddSymbolParameterProperty overloads by checking the most specific types first: PolylineSymbologyStylePfs, then PolygonSymbologyStylePfs, then ISymbologyPointFeatureStyle. Anything else that is non-null goes through ISymbologyBasicOptionScope. That order matters if a polyline or polygon style also implements one of the broader interfaces. The last branch casts directly, and it probably should be checked that every SymbologyStylePropertyPfs really implements ISymbologyBasicOptionScope, or that cast will throw. Label properties are added for any non-null style. The overloads and AddLabelParameterProperty need to exist in this class. A test should check, for each style kind, that the right properties appear, and that a null symbology leaves the grid empty without throwing.